When Android recreates the company login picker, for example after rotation or process restoration, the dialog comes back without its AddCompanyData callback and without the company id. The user gets a picker whose choice goes nowhere. A recreated picker should close itself rather than linger, broken.

Today CompanyLoginDialogFragment keeps the company id only in a field set by NewInstace, and the AddCompanyData callback is also assigned by the caller on the instance. When the system recreates the fragment, it runs the default constructor, so both are lost. The view is still built, but selecting a company has no effect. The same pattern shows up in the other picker fragments (department, activity, channel, branch and others), so I'm applying the same guard to each.

I could move the id into Arguments, but that would not bring the callback back. Re-wiring the callback from the host would need changes in every caller. The simplest fix is to check in OnCreateView whether AddCompanyData is null and call Dismiss if it is. I still need to confirm that Dismiss during view creation is fine here, since the rest of the setup keeps running afterward. A test should recreate the dialog and assert that it gets dismissed. It should also check that a normally created dialog stays open. I'll also update the doc comment.